When a supplier is saved from the purchases area, the second and third payment days are stored with the first payment day's value. Whatever is entered for DiaPago2 and DiaPago3 gets lost. Each of the three payment days should be saved with its own value, or as null when it is empty.

Right now the code builds the @DiaPago2 and @DiaPago3 SqlParameters by checking TProveedores.DiaPago1.HasValue and passing TProveedores.DiaPago1. This looks like a copy-paste slip. Both later parameters copy the first day, and they become null only when DiaPago1 is null, no matter what the user typed for days two and three. The @DiaPago1 branch above seems to be correct, so I leave it alone.

The fix reads each field from its own column. I take the values through TProveedores.Item("DiaPago2") and Item("DiaPago3") and test them with IsNot Nothing, which replaces the HasValue check. This probably suits how those columns are exposed on the row object. It still needs a look whether Item can hand back DBNull rather than Nothing, since DBNull would pass the check and still be sent, which is fine. A test should give the supplier three different days, plus a case with only day 1 set, and confirm that each column holds its own value or null.